Facebook login stalls or fails when one requested user field, such as email, cannot be fetched (for example, a denied permission). Login should still finish and reach our server, sending an empty email in that case, so these users can play.

In getUserInfo, a failed Graph request only decrements _iNumUserInfo and returns. The success path probably goes through _onAllUserInfoGet, which counts the reply and moves on once every field has answered. Because the error path skips that, the final step probably never runs. I'll call _onAllUserInfoGet on error as well, rather than repeating its counting and completion check, so a failed field counts as answered, just without data. I should confirm _onAllUserInfoGet does the decrement itself, or the count drops twice.

Even once completion fires, the login form reads s_aFacebookUserInfo["email"] directly. If that is a dictionary indexer, it probably throws when email was never stored. I'll read it with TryGetValue and send an empty string when it is missing, and reuse that local in the Debug.Log. A test should fail only the email field and check that login still posts with an empty email instead of hanging or throwing.